The Desktop and Admin interop layers still compile a set of ComImport coclasses with extern members, even though nothing in the project creates them. The objects the wrappers use come from the stub server under stubs/. The wrappers also call interface members that the interop interfaces do not declare, and those members are being added now. These dead coclasses should no longer take part in the normal build. Their declarations, including GUIDs, DispIds and member signatures, should stay in the source so they can be brought back on purpose. This should lead to a clean build.

In this part of the Internal namespace, every class is a ComImport coclass. Each one carries a Guid that serves as the native CLSID, has ClassInterfaceType.None, and holds a list of virtual extern members with DispIds. Examples are the Add/get_Item collections that return ActualConfigProperty, the classes with put_Is_Final and put_Description, a Reset-style enumerator, a settings class with the Use*/ResetTo* methods and SetConfigPropsAsDefaults, and a collection whose DefaultMember is get_Item and that has ProcessUpdateBag. The runtime supplies all of their bodies. Between them sit plain enums, such as the protocol values that start at 1 and the restart values up to ceServerRestart = 3. Those enums are real managed types that callers use.

The problem is that nothing instantiates these coclasses. The wrappers get their objects from the stub server. At the same time, the interfaces are gaining members that the wrappers call but the type library import never declared, such as Count and an indexer on the associates collection, and properties like Args, UserName and MaxJobs elsewhere. A coclass that implements one of those interfaces would then fail to compile unless someone also wrote matching extern members. That work would only serve classes that are never created. I have not checked every coclass here against the interfaces it implements. Probably several of them are affected, and the same pattern clearly applies in the sibling files.

I can see three options. I could delete the classes, but that throws away the CLSIDs, DispIds and marshaling signatures, which are the one record of the native layout. I could add extern stubs for each new interface member, but that grows code nobody runs and repeats every future addition. I prefer to put each coclass inside its own #if COM_COCLASS block, with a short comment saying that nothing creates it and that the stub server hands out the objects. The declarations stay in the source unchanged, can be restored by defining one symbol, and use the same marker as the other interop files. Guarding each class separately, rather than one large region, keeps the enums in between compiled.

There are edge cases. The doc comments on these classes have to sit inside the guard. Otherwise they dangle over whatever comes next, such as an enum or the following class. The enums between the sixth and seventh guarded blocks, just before the enumerator class, must stay outside. One ComImport class after the last guarded block, starting right after the ProcessUpdateBag collection, is left compiled. Whether anything creates it, or whether its interface is also gaining members, still needs a look.

Outside this file, I need to search the whole project for any use of these class names: a new expression, a typeof, a cast, or a type in a signature. Any such use would break once the symbol is undefined. I also need to make sure COM_COCLASS is not defined in the project's build settings, so the guards actually take effect.

A test should confirm that the project builds without COM_COCLASS defined and that the enums and interfaces are still present. It should also confirm that the wrappers get working objects from the stub server, including the newly declared members such as Count and the indexer. An optional build with the symbol defined would show that the guarded declarations still parse. It would probably fail on the unimplemented interface members, which is expected.